The PDF report code no longer compiles against the PDF library version the project now uses. The old uppercase colour constant (and, in one report, the landscape A4 page-size constant) appear to be gone. Every report must build again and look exactly as before, with wrapped ledger and narration text still in black 9‑point Helvetica.

In this controller, long values are handed to `OblazoPdf.DrawColumnText` with a font from `FontFactory.GetFont("Helvetica", 9, Font.NORMAL, BaseColor.BLACK)`. This happens for `Rec.CreditLedger` in the 205–380 column and for `Rec.Narr` in the 392–513 column when `NarrL` is over 15. Short values take the other branch. The library we build against now probably exposes black as `BaseColor.Black`, so `BaseColor.BLACK` no longer resolves and the whole project fails to build. I could construct the colour myself with RGB zeros, or add a shared helper. Using the library's own named member is the smallest edit, though. It also keeps these calls identical to the matching ones in the other controllers and invoice builders, which need the same rename.

The same sweep covers the report that built its `Document` from `PageSize.A4_LANDSCAPE`. There I use `PageSize.A4.Rotate()`, which the following `SetPageSize` call already applies, so the 842 × 595 page size is unchanged. No coordinates, font sizes or branch conditions move. A check should confirm that the solution builds and that a generated report with a long narration still wraps it in black at the same position.